When a processing block such as ANC, AFC or AutoMixer is cloned, the copy does not keep the source block's InMixerIndex, that is, where the block sits in the mixer. Copies should report the same position as the original, so duplicated blocks stay wired to the right mixer slot.

The copy constructors for these blocks run InitParam and then SetParamValue(param). In the AutoMixer-style one, ChanCount and AutoChnnNum are also copied before InitParam. Nothing in those steps assigns InMixerIndex, so the clone probably keeps whatever default the block starts with. That index describes placement rather than tuning, so SetParamValue most likely does not touch it. I want to set it in each copy constructor, taking it from the source. I'd rather not move it into SetParamValue: that routine probably also applies values onto blocks that already have a place of their own, and overwriting their position there could be wrong. In the constructor that copies ChanCount first, I'll put it beside the channel fields, before InitParam.

The test should clone ANC, AutoMixer and AFC with distinct indices (20, 19 and 18) so that no default value can pass by chance. It should also clone a factory Mixer with AlgIndexValue[0] set to 16 and check InNum 4, OutNum 3 and that value. Other block types may have the same gap and still need a look.